In same-layer edge routing, when one edge has ends at equal height and no label, the handler stops processing the whole list. Every later same-layer edge then gets no bends at all. Each edge should be routed on its own, so only that edge skips the detour.

Inside the per-edge loop of SameLayerEdgeHandler, I compute sY and tY from the node layouts plus the port offsets. If they are equal and HasConnectorLabel reports no label, the code runs a break. The comment above it even admits this exits the whole loop. That is the bug: the early-out is meant to say that this one edge needs no detour, but it also drops the stub-length and bend calculation for every edge after it. How many edges get bends therefore depends on list order. Using continue instead keeps the skip local to the current edge, and the later edges still go through GetStubLength and the bend placement. I also need to rewrite the comment to match.

I should check whether anything after the loop relies on the loop stopping early. That seems unlikely. A test should put a flat, unlabelled same-layer edge first and then an uneven edge after it. It should assert that the second edge still gets its bends and the first gets none. A flat edge that has a label should still get a detour.